The admin image upload pages each keep their own copy of the list of server-executed file extensions that uploads must reject. These copies can drift apart when one is edited and the others are not. All upload paths should refuse the same file types, defined in one place.

Right now this upload handler takes the extension of the posted file name, lowercases it, and trims trailing spaces and dots. It then looks it up in a local array of blocked extensions such as .aspx, .asp, .ashx, .php and .jsp. A sibling admin image page has the same array and logic pasted in. Any change to the list would have to be repeated by hand in each place. I am moving the list and the check into a static helper, IsServerScript, in BbsBN.AboutFileUp, and having both pages call it with the raw file name. I prefer that to a shared constant alone, because the normalisation (ToLower plus TrimEnd of spaces and dots) belongs with the list.

The behaviour has to stay identical. The same extensions, the same trimming, and the same error label and early return. The local extension variable here is probably still used further down, so I keep it. Other upload pages in the project may carry their own copies and still need a look. A test should confirm that names like "a.ASPX" and "a.asp " are rejected, and that "a.jpg" passes.